Several test classes repeat the same GUI test helpers: closing leftover windows after each test, opening the hand-written drawing through File > Open, finding the centre of the picture area, and reading the coordinates panel. The copies have already drifted apart slightly. One shared version is wanted, so every test drives the window the same way and a fix lands in one place.

Right now ProgramTests, CommandTests and RuleTests each have their own Dispose that closes every form in Application.OpenForms. ProgramTests keeps private Coords, StartWithDrawing and ViewCentre helpers. CommandTests loads the drawing in its constructor and repeats the view-centre arithmetic inside Offset, with its own Coords. The two Coords copies differ only in that ProgramTests passes CultureInfo.CurrentCulture to double.Parse and CommandTests uses the plain overload. Both parse with the current culture, so one version can drop the explicit argument without changing results.

The static Gui class already holds Start, Answer, Click, Panel, StandIn and MoveMouse, so I'll move these helpers there as public statics rather than add a base test class. RuleTests only needs the cleanup and never loads the drawing, so a base class that opened the drawing would not fit it. With the helper moved, CommandTests can start its form with the drawing loaded straight from its field initializer and lose its constructor, and Offset can be built from ViewCentre and Coords. The bitmap-writing code is repeated only inside ProgramTests, so it becomes a private helper there. Nothing the tests do changes, so no new test is needed. The existing ones should pass as before, including the centre landing within 59.7 to 60.3.